The email distribution wizard view no longer builds. It still refers to recipient-type and schedule enum members by their old names, and those members have since been renamed. The same is true of the SMS wizard and the import-sample confirm controls. The wizard needs to compile again and behave as before. Each recipient choice should show its own section: addresses, lists, or the respondent sample. A scheduled send or reminder should reveal its date fields, and the reminder dropdown should still leave out the "send now" option. Until this is fixed, the survey Distribute area cannot be deployed.

The wizard view compares the model against enum members that no longer exist. For `RecipientType` and `NotificationRecipientType` it uses `EmailInvitationRecipientType.EmailAddresses`, `DistributionLists` and `RespondentSample`. For `Schedule` and `ReminderSchedule` it uses `InvitationSchedule.Scheduled` and `Immediately`. These names appear in the radio buttons, in the inline `display:` styles, and in the exclusion array passed to `EnumDropDownListDisableableFor`. The enums now name those values `EmailAddress`, `RecipientLists`, `RespondentFilter`, `Specific` and `RightNow`, so each of those references fails to compile.

My fix is to point every reference at the current member. I am keeping everything else in those calls as it is: the `h-recipientType` class, the `RecipientType_Addresses`, `RecipientType_Lists` and `RecipientType_RespondentSample` ids, the `@for` values, and `Model.Disabled`. The scripts that toggle sections probably key on those attributes, so leaving them alone keeps the client side working. The `#line` directives tie this class to `EmailDistributionWizard.cshtml` at lines 69–71, 73, 80, 89, 99, 205, 215–216 and 286–295. The .cshtml at those lines needs the same names, or the two will drift apart.

I could instead add the old names back as aliases with the same underlying values. I am rejecting that. `EnumDropDownListDisableableFor` probably lists every declared member, so the schedule dropdowns would likely show duplicate entries. Radio rendering could also become ambiguous about which name it emits. A single set of names is cleaner.

The conditions come in pairs, and each pair has to stay consistent. The block at line 89 is shown when `RecipientType == RespondentFilter`. The block at line 99 uses the inverse of that same test, so exactly one of the two is visible. If I changed one and missed the other, the page would show both sections or neither. The addresses and lists blocks, at lines 73 and 80 for invitations and 289 and 295 for notifications, are each keyed on their own member, so they cannot both match one value. The same pairing applies in the other views. `_NumberOfCasesControl` and `_UpdateResponsesBaseControl` both test `ImportationType.Insert`, one with `==` and one with `!=`. `_ConfirmEmailControl` uses `RecipientLists` in both places. The SMS wizard moves to `SMSInvitationRecipientType.Numbers` and `RespondentFilter`.

Some things still need a look. The radio button value is probably the enum name as a string, so the posted value will change, for example from `EmailAddresses` to `EmailAddress`. Any script or server code that compares against the old string literal, instead of reading `@for`, needs checking. Saved drafts that carry old names would probably fail to bind. Beyond the enum references, a number of `using` directives for namespaces the views no longer need are being dropped across the compiled views. I will confirm each view still resolves its helpers, such as `RadioButtonDisableableFor`, after that.

A test should render the email wizard once with each `RecipientType` value. For each one it should assert that exactly one of the addresses, lists and sample blocks has `display: block`. It should also check that the line-99 block behaves as the inverse of the sample block. It should render `Schedule` and `ReminderSchedule` set to `Specific` and confirm the date section shows, and set to anything else and confirm it is hidden. It should check that the reminder dropdown omits `RightNow`. The equivalent visibility checks are worth adding for `NotificationRecipientType`, for the SMS wizard, and for the import controls' `Insert`/non-`Insert` split.